The consent code stores and compares the player's consent choice as the bare integers 1 and 2 in PlayerPrefs. Readers must remember which number means approval and which means rejection, even though a ConsentState enum already names these states. The wanted result is that the stored value is written and read through those named states, with no change to what is saved or how it behaves.

At present Agree writes 1 under CONSENT_KEY, Decline writes 2, and IsPlayerAgree reads the key with a default of 0 and compares the result to 1. Meanwhile GetConsentState casts the same integer to ConsentState, and the caller compares that result against APPROVED, REJECTED and UNKNOWN. So the enum already defines the meaning of the stored value, but the writers and IsPlayerAgree duplicate it as literals. I will write (int)ConsentState.APPROVED and (int)ConsentState.REJECTED, and compare against APPROVED in IsPlayerAgree. That keeps the value format untouched while tying it to one definition. I will also fold the temporary locals into single return expressions.

This only works if APPROVED is 1 and REJECTED is 2, and probably UNKNOWN is 0, matching the default that GetConsentState casts. I still need to check the enum declaration, because if it differs, previously saved prefs would be misread. The default of 0 stays a literal. In the calling code I am renaming the _consentState locals to consentState, since the underscore suggests a field, and simplifying the ternary for _playerInEU. A test should check that Agree followed by GetConsentState gives APPROVED, that Decline gives REJECTED, that an empty key gives UNKNOWN, and that the raw stored integers are still 1 and 2.